The report grids refer to a hidden row-number column, its caption and its field by name, but the shared print/export service offers no names for them. The service's report-style enum also lacks Standard, Elegant, Executive, A4 and A5 choices, so the grids cannot ask for those layouts.

StandardGridPrintExportService currently has a report-style enum whose only members are None = 0, Analytical = 1 and Official = 2. It exposes nothing the grids can use to name the hidden row-number column, its caption or its field. The callers need names for all three and also want to pick further layouts. Without shared names, each grid would probably hard-code its own strings. Those strings could drift apart and no longer match what the service looks up.

I'll add three public const strings. Each one is set via nameof, so its value is its own name. That keeps the string and the identifier together if it is renamed, and it avoids a separate lookup table. I'll append Standard through A5 to the enum as 3 to 7 and leave the existing values alone, in case anything stores or compares them as integers. The code that chooses a layout from this enum probably needs new branches, and that still needs a look. A test should check that each constant equals its own name and that the existing enum values stay 0, 1 and 2.